The per-skin and per-pet sound arrays in the sound manager are sized with a hard-coded 6, and so are the unlock arrays in the game manager. If a player type or pet type is added or removed, these arrays stop matching the enums. Lookups by type value could then go out of range or leave slots missing. The array sizes should always follow the number of entries in each enum.

Right now `playerSoundEffects` and `petSoundEffects` are created with a literal 6, and the doc comments say "Six slots, indexed by the PlayerType value" (or PetType). Because the arrays are indexed by the enum value, their length has to match the enum's size. The literal only lines up by accident. I want to size them from the enums themselves, using a `Count` sentinel cast to int. That way adding a skin or pet grows the array with no further edit. I need to confirm that `PlayerType.Count` and `PetType.Count` are the last members. Any code that loops over the enum values or fills a UI from them probably has to skip `Count` now, so that needs a look. Serialized arrays that already hold data in scenes or prefabs keep their saved length, so I should check the Inspector assets too. The "Six slots" comments will go stale and should be reworded. The same sizing fix applies to `ListPlayerTypeUnLocks` and `ListPetTypeUnLocks` in GameManager.

While I'm in this file, I'm also inlining the temporary `clip` local in the two spots that assign `newSource.clip`. The behaviour doesn't change. A test should check that each array's length equals the enum's `Count`, and that indexing by each real type value works.